The Scala AST node classes still live in the Snowflake.RalleRen.Scala.AST namespace. Their signatures are fully qualified against that namespace, so the old name appears throughout each file. The rest of this work is moving to Snowflake.SnowConvert.Scala.AST, and other node files are already being written in that namespace. These classes need to move with them so the AST is consistent again and callers can reference every Scala node from one namespace. There is also a small doc fix: one cref in SclSimpleExpr's builder still points at the Artinsoft.Common.AST namespace instead of Zenletia.Common.AST. Behaviour must not change.

SclSimpleExpr declares itself in Snowflake.RalleRen.Scala.AST. Most type references to its own family are fully qualified with that prefix. This covers the SingleExpr field, the internal, protected and location-aware constructors, MemberValidation, CopySimpleExprBase, Copy, the serializer's CreateObject, and the Builder's members and generic constraints. Its base, SclSimpleExprBase, and its sibling, SclCallFunctionExpr, are written the same way. A node such as SclTraitParents is written in the file-scoped namespace Snowflake.SnowConvert.Scala.AST. If these files stay where they are, the types split across two namespaces and the partial classes will not line up.

The fix is a namespace rename. I change the namespace declaration and every fully qualified Snowflake.RalleRen.Scala.AST prefix to Snowflake.SnowConvert.Scala.AST. Zenletia.Common.AST references such as Sequence, SequenceBuilder, MemberProxy, BaseBuilder and LocationInfo stay as they are, because that library is not moving.

I could add using directives and drop the qualification instead. These files consistently use full qualification, though, and keeping that style makes the change a textual substitution with no chance of a new name clash. I keep the block-scoped namespace syntax too, rather than switching to the file-scoped form SclTraitParents uses. That switch would only add noise.

There is one documentation fix in the Builder. The cref on GetSingleExprSlot's summary names SetSingleExprBuilder{TNode}(Artinsoft.Common.AST.IAstBuilder{TNode}). The method's real parameter is Zenletia.Common.AST.IAstBuilder<TNode>, so the cref probably doesn't resolve, and with XML doc checks on it may warn. I point it at Zenletia.Common.AST.IAstBuilder{TNode}.

Some places need care. The serializer's CreateObject casts ctx.Read() to SclSingleExpr and calls Sequence<SclTailExpr>.Read(ctx). Both type references must name the new namespace or it won't compile. I also need to check whether serialized data records the full type name anywhere. If it does, previously saved ASTs might no longer deserialize, and that still needs a look. The generic constraints on GetSingleExprBuilder and SetSingleExprBuilder, and the type argument to CreateMemberProxy, must all move together. The override CopySimpleExprBase's tailExpr parameter must match the base type's Sequence<SclTailExpr>. Otherwise the override CopySimpleExprBase no longer matches the abstract declaration in SclSimpleExprBase. The same applies in SclSimpleExprBase and SclCallFunctionExpr. Beyond these node files, the grammar or generator templates, the SclConstants class, the visitors and any using directives across the solution that import the old namespace probably also need updating. I'll search the whole solution for "RalleRen" to catch the remaining references, including strings and XML docs.

A test should pin down that nothing referenced through Snowflake.RalleRen.Scala.AST remains. It should also check that SclSimpleExpr, SclSimpleExprBase and SclCallFunctionExpr resolve under Snowflake.SnowConvert.Scala.AST. A round-trip serialization of an SclSimpleExpr with a non-empty TailExpr should produce an equal tree. Copy with default arguments should keep SingleExpr and TailExpr. A null singleExpr through the validating constructor should still fail in MemberValidation with "SingleExpr" as the missing member. A clean build with doc warnings enabled confirms the corrected cref resolves.